In the vehicle class in the SheneGame namespace, GetWheels and GetFrontWheels each build an array in a local variable and then return that variable. This adds noise to trivial accessors. They should read as single-expression returns, with the same arrays in the same order as today.

Today GetWheels assigns a new WheelCollider array of wheelFrontL, wheelFrontR, wheelRearL and wheelRearR to a local named arr, then returns it. GetFrontWheels does the same with wheelFrontL and wheelFrontR. The local does no work, since nothing touches it between creation and return. I will return the array expression directly. This fits a broader cleanup that drops redundant locals, such as the cached _spriteRenderer aliases in the sprite tiling code.

Behaviour has to stay identical. Each call still allocates a fresh array, so a caller that changes the returned array cannot affect the fields. The element order, front pair then rear pair, stays the same, which matters if any caller indexes by position. I am not turning these into cached fields, because that would share one array across calls and change semantics. A test should check that both methods return arrays of the expected length and order, and that two calls return distinct instances.